When someone asks us for help with the ElriMex extension in ArcMap, we have to ask them one by one for the extension name and version, the ElriMex state and licence, and where their settings file is. Users don't know where to find most of this, so support requests arrive incomplete and go back and forth. I want an ElriMex command in ArcMap that collects this information in one go, puts it on the clipboard ready to paste, and also shows it to the user. While adding it, the help and about commands should get the same plain COM declaration style.

The extension already has two small commands here. cmdXtnHelp opens the help file and cmdXtnInfo shows the about box. Both are declared with a Guid attribute that repeats the first GUID passed to ComClass, and both also carry ClassInterface(ClassInterfaceType.None). ComClass already sets the class GUID and has VB generate a class interface and an events interface. The extra Guid is therefore redundant. ClassInterface(None) asks for the opposite of what ComClass does, so it is probably at odds with it. I'll drop both and keep only ComClass and ProgId on these two classes. Their CLSIDs and ProgIds stay as they are, so existing registrations and toolbar placements should not be affected.

There is nothing today that gathers the facts support needs. They live in several places. ElriMexXtn.ocSettings has AppName, AppVersion and getUserPath. ElriMex.ocElriMexApplication.getLicenceText gives the ElriMex state and licence line. I'll add a third command class, cmdXtnSupport, in the same file. The help and about commands read their GUIDs inline, but I'll follow the pattern the newer commands use. They declare ClassId, InterfaceId and EventsId as public constants and pass them to ComClass. Registration goes through MxCommands.Register and Unregister with the CLSID registry path, like the others. The command sits in the "ElriMex" category. Caption, message and tooltip come from GetResTerm. The bitmap is loaded inside a Try, so a missing image only writes a trace line. OnCreate enables the command only when the hook is an IMxApplication.

I'll build the text in a separate Friend Shared function, SupportText, and not inline it in OnClick. That way the exact wording can be reused, for example by the about box, and it can be checked without clicking anything. The format is name and version on the first line, the licence text on the second and the settings path on the third, joined with vbCrLf. That pastes cleanly into mail or a web form. OnClick copies the text with Clipboard.SetText and then shows the same text in a MsgBox. The title comes from gElriMex.GetResTitle, using the command's caption with leading and trailing dots trimmed.

Edge cases. Clipboard.SetText rejects an empty string, but this text always contains separators, so that cannot happen. The clipboard must be used from an STA thread. The ArcMap UI thread normally is one, but I should confirm the command is only ever invoked there. Another process holding the clipboard can make SetText throw. Whether to catch that and still show the message box still needs a decision. If the licence text or user path is empty, the lines simply come out blank, which is acceptable for a support message.

Other pieces have to come with this. The resource strings cmdXtnSupport_Caption, cmdXtnSupport_Message and cmdXtnSupport_ToolTip need entries in every language the resource terms cover. My.Resources needs a cmdXtnSupport_16 bitmap. The project probably needs System.Windows.Forms imported for Clipboard, which I should check. The new command should be placed on the ElriMex toolbar or menu wherever the help and about commands are listed.

A test should pin down what SupportText returns. That is AppName and AppVersion separated by a space, then CrLf, the licence text, CrLf, and the settings path, in that order. It should also check that registering the assembly still yields the same CLSIDs and ProgIds for the help and about commands after their attributes are simplified. Finally, the new ProgId ArcMapClassElriMex.cmdXtnSupport should register and appear in the ElriMex category.